Three of the .NET feature pages do not handle settings correctly once they are saved. After applying .NET Compilation settings, including the profiling option, the page does not reliably reload with the saved default language, profiling choice and maximum file size. The .NET Error Pages feature settings do not round-trip the redirect mode. Custom connection strings written with "Data Source"/"Initial Catalog" or "Pwd" keywords are not handled properly, and the password can appear in plain text in the list. All three should save, reload and display correctly, with the password always masked.

Today the compilation module loads its numeric settings with straight (int) unboxing and reads profileGuidedOptimizations with a (string) cast. That attribute is an enumeration, so the value that comes back is probably a boxed number rather than text, and the cast fails. The (int) unboxing is also fragile if the stored value is not exactly a boxed int. I plan to read the numbers through Convert.ToInt32, and to map the profiling value from its number: 0 becomes "None", anything else becomes "All". That way the page shows the saved choice again.

The error pages module has the same kind of fault. Load casts the redirectMode attribute value to string and passes it to Enum.Parse. Because the value comes back as a boxed number, the cast fails. Calling ToString on the value gives its digits, and Enum.Parse accepts those as the ErrorPageRedirectMode with that value: ResponseRedirect is 0 and ResponseRewrite is 1. Save can keep writing the name as text. I need to correct the comments on both sides so they no longer say that Load parses the name back.

Connection strings are the third problem. The validation splits the string on semicolons and looks for the substrings "server", "database", "userid" and "password". "Data Source=..." and "Initial Catalog=..." contain none of those, so a valid SQL Server string is probably rejected as having no server or database. HidePassword also returns early unless the text contains "password", so a string using "Pwd=" is listed with its password in the clear. The code already builds a SqlConnectionStringBuilder. That builder knows every keyword alias, so I will test DataSource, InitialCatalog, UserID and Password for non-empty values instead of matching substrings. In HidePassword, the decision to mask will depend on csb.Password being non-empty, and I will keep the IsSqlServer check ahead of it. The masked form is rebuilt as Server=...;Database=...;User ID=...;Password= followed by one ● per password character. So both keyword styles produce the same listing.

Edge cases: a connection string with no password must still come back unchanged. One with integrated security and no user must not be wrongly rejected by the new empty-string checks, and that path needs a look. For compilation, any nonzero profiling value now shows as "All".

For tests, the compilation test should also post ddlEnableProfiling as "None". It should check that the attribute saved in the config reads "None", and after reloading the page it should see "None" selected and 2000 in the tbMaxFileSize input. The error pages test should post ddlRedirectMode as ResponseRewrite, check the attribute, then reopen the feature dialog and expect that option selected. A theory over the two connection-string keyword styles should add each as a custom string. It should assert the exact masked row, with seven ● characters for "secret1", and assert that "secret1" appears nowhere in the page. It should then remove the entry and confirm it is gone from the app's web.config. The existing removal test already has that web.config check.